The test helper that catches error boxes during an action only reports the last box's caption and text, so if the action shows several error boxes, the earlier ones are silently lost. Tests need every box reported, each on its own line, so they can check all of them.

ErrorBox runs the action and, whenever a form with a non-public msgbox_text field appears, it sets box to the form's Text, a colon and the message text, then closes the form. Because each new box simply overwrites box, only the final one survives in the return value. Any earlier errors vanish even though they were closed. I want box to accumulate instead: when it is still null the first entry is taken as is, and later entries are appended after a newline. That keeps the result null when no box shows and leaves a single box's string unchanged. This way existing callers expecting one box still match.

The doc comment has to say it now returns all captions and texts, one per line. Other callers or tests that compare the returned string probably need a look in case they relied on the overwrite. A test should pin down that two boxes yield two lines in the order shown, one box yields no newline, and no box yields null.